The Farmazon and Trendyol integrations each carry their own copy of the same HTTP call routine. Each one builds a request with a 60-second timeout, sends a JSON body when there is one, and parses the response. On a non-success status or an exception it fills the error text and writes a Hata log entry. The only real difference is the headers each platform sets. Because the copies are duplicated, any fix or tweak to request handling or error logging has to be made twice and can drift between the two. I want one shared path for these marketplace calls, with each integration supplying only its own headers, and no change in behaviour.

Today the Farmazon class's Gonder creates a fresh HttpClient with a 60-second timeout. It builds an HttpRequestMessage against ApiUrl plus the path, and adds a Bearer Authorization header only when a token is passed. A non-null body is serialized with Newtonsoft as UTF-8 JSON. On success it deserializes the response into T. On failure it records "StatusCode: … json", or the exception message, and calls a private HataLogla that writes "Sunucu Servisi | Farmazon {islem} API'si çağrılırken hata oluştu…". Trendyol's Istek is the same apart from its User-Agent and Basic Authorization headers, and it builds the log line inline.

The shared helper in EticaretUtility, ApiIstek, takes MainData, the platform, the method, the full URL, the body, a header callback and the operation name. It writes the log line using the platform value in place of the literal name. That keeps one place for timeout, serialization, status handling and logging. I considered a base class, but a static utility fits better: EticaretUtility already hosts LogYaz and EncodeToBase64, and both integrations already call into it. A callback for headers beats a dictionary parameter because Farmazon's header is conditional on the token.

Gonder becomes a non-async wrapper that returns the helper's task and adds Authorization only when the token is non-null, so the no-token login call still goes out bare. HataLogla has no other caller left here, so it goes, along with the now-unused System.Text and Newtonsoft.Json usings. System.Net.Http stays for HttpMethod. One edge case is the log text. It now comes from interpolating the enum, so "Farmazon" and "Trendyol" only match if the enum member names are spelled that way. That probably holds, but I should check it. Returning the task directly without await is fine because the helper catches its own exceptions.

A test should pin down that the Farmazon calls still carry the Bearer header only when a token exists, and that Trendyol still sends both of its headers. A non-2xx reply should still give Hata with the status and body, plus one Hata log entry naming the right platform and operation. A thrown exception should surface its message.